When a data logger file's data is shorter than its reported count, for example a file deleted but still listed, selecting it throws partway through loading. The loading indicator stays up and the logging list stays disabled, so the form is stuck. Loading should end cleanly, with the list usable again.

Right now the loop over count indexes DataLoggerFileData[i]. If that collection holds fewer entries than ActualCount, it throws. The catch only logs through LogWrapper.Exception and returns. Nothing turns off loadLoggerData, shows lstLoggingData again or re-enables tabLogging and lstLoggingList, so the UI stays in its loading state. The existing comment even admits this.

I could guard the loop bound with the collection's length. But other exceptions in the same block would still strand the UI. So I'll reset the loading state in the catch instead. Loading runs off the UI thread, so the reset goes through Invoke. By then the form may have been closed and Invoke would throw, so I wrap that call in its own try and swallow the failure. Whatever rows were already added stay, and the comment should say so.

The test should delete all files, select the stale entry, check that the list is disabled, then pump until it is enabled and loadLoggerData is hidden.